Rotating a direction never reaches the north-west point. NorthWestAbove and NorthWestBelow are also treated as flat directions, so they drop out of their band. Rotation should cycle through all eight compass points in each band (flat, above and below) and keep a direction in its own band.

The rotation helper picks a band by checking `dir` against a start and end value, then steps within that band. Right now the end of each band is `West`, `WestAbove` or `WestBelow`. In `Direction`, though, each band runs centre, North, clockwise, and ends at the NorthWest entry. Because of that, the north-west point is never part of the cycle. Worse, `NorthWestAbove` (17) and `NorthWestBelow` (26) fail the range checks, so they fall through to the flat default. The fix is to end each band at `NorthWest`, `NorthWestAbove` and `NorthWestBelow`. I could compute the band from its width of nine instead. I'd rather keep the named bounds, because they match the existing style and read clearly against the enum.

The centre values (`None`, `AboveCenter`, `BelowCenter`) still lie outside every checked range, so they keep using the flat default the comment describes. Whether that is right for above and below centre still needs a look. `RelativeDirection` shares this numbering, so any similar code written against it probably needs the same bound. Tests should check three things. First, stepping from `West` reaches `NorthWest`. Second, stepping past `NorthWest` wraps to `North`, assuming the loop wraps from end to start. Third, `NorthWestAbove` and `NorthWestBelow` rotate within their own bands.